The CMP ASN.1 message classes in this namespace, CertRepMessage among them, do not build. Their accessors and visitor hooks are declared as overriding base members that do not exist. I want these classes to compile with their behaviour unchanged: the same null checks, messages and return values. Subclasses must still be able to override these members, because other code relies on extending them.

CertRepMessage marks setCaPubs, getCaPubs, hasCaPubs, removeCaPubs, setResponse, getResponse and accept with `override`. The base it derives from is probably a generic ASN.1 sequence type that declares none of these members. For the same reason, Response's get, add, insert, indexOf and remove, PKIBody's setIr and getIr, and many similar members fail too. The compiler would report that there is no suitable member to override. I could drop the modifier entirely, but that would make the members non-virtual and silently remove the Java-style ability to override them. Declaring abstract stubs in the shared base class would push CMP-specific API into a generic type. Making each of these members `virtual` fixes the error and keeps them overridable, and the method bodies stay as they are.

Every class in the module with the same pattern needs the same treatment. The visitor interface that accept(visitor) dispatches to also has to exist with a visit overload for each structure. I still need to check whether some base class already has an accept with the same signature. If it does, `virtual` would hide it with a warning rather than override it. Tests should pin down the following. setResponse(null) throws IllegalArgumentException with "Valor nulo nao aceito em response". setCaPubs(null) leaves hasCaPubs() false, just like removeCaPubs(). accept calls the CertRepMessage overload of visit. A subclass overriding getCaPubs is dispatched through a base reference.